When the server kills a pooled proxy connection's session, the proxy should report the communication failure with SQLSTATE 08S01 on the failing statement. After that the connection should report itself broken and closed. Any later use should fail with 08003, so a dead session is never handed back or reused.

The proxy connection wraps a driver connection. When the server ends its session, for example because another session runs KILL CONNECTION on it, the next statement fails at the protocol level. I want that failure surfaced to the caller with SQLState 08S01 as a link failure. The proxy should also take the error as a sign that the physical connection is gone, so isBroken() turns true and the connection closes itself. Without that, the pool could keep a dead session. The logic probably belongs where the proxy catches SQLExceptions from delegated calls. I still need to check how that handler classifies states and whether it already closes on error.

The test needs a real server-side kill. I read CONNECTION_ID() through the proxy, then kill that id from a separate DriverConnection with a prepared KILL CONNECTION ?. I create a statement after the kill and reuse it for both calls. The first executeQuery should give 08S01. After it, both isBroken() and isClosed() should be true. A second executeQuery on that same statement object should give 08003, which shows statements from a closed proxy are rejected too.